Callers construct Parameter with named arguments like propertyName: "SensorID", but the constructors call that argument property, so the named form doesn't line up and the docs disagree with how it is used. Defining a plain string parameter also means spelling out the type every time. The argument should be named propertyName everywhere, and name plus property alone should be enough to get a string parameter.

Today the (name, property, type) and (name, property, type, converter) constructors pass the second argument to Initialize as the property name. They pass null for the third argument, true for the flag, and then the type and converter. The format classes write new Parameter<...>(type: ..., name: ..., propertyName: ...), so the argument name has to be propertyName for those named calls to bind. I'll rename the argument in both constructors and in their XML docs. The Initialize calls stay the same apart from the name. Any caller that still writes property: has to be updated, so I need to search the project for it.

I'll also add a (name, propertyName) constructor that calls Initialize with FormatParameterType.String and the same null, true and null values as the others. I should check that no other two-string overload, or one with optional trailing arguments, makes this call ambiguous. A test should confirm three things: the named propertyName: form compiles and sets the property, the two-argument form gives type String with Required true and no converter, and the existing typed constructors behave as before.